The method that appends a new reading to the live plot holds its two series in local variables named `dataSeries` and `dataSeries1`. Those names say nothing about which trace is RSSI and which is voltage, so it is easy to scale or trim the wrong one. Rename them so each name says what it plots. Plotting behaviour must stay exactly the same.

Today the method casts `PlotModel.Series[0]` and `PlotModel.Series[1]` to `LineSeries` and stores them as `dataSeries` and `dataSeries1`. A comment says index 0 is RSSI and index 1 is voltage, because that is the order the constructor adds them. Series 0 drives the next x value: the last point's X plus 1, or 0 when empty. Once series 0 holds 200 or more points, the first point is dropped from both series together. The method then adds `signalStrength * 0.39` to one series and `voltage / 26.0` to the other, and calls `InvalidatePlot(true)`. Only the comment ties a series to its meaning, so a reader has to keep mapping the numbered name back to the quantity.

I am renaming them `rssiSeries` and `voltageSeries`. That puts the meaning in the name without changing the index lookup, which the comment already documents. I am not switching to lookup by title or tag. That would depend on how the constructor sets up the series, which I have not checked, and it would turn a rename into a behaviour change. Every use inside the method has to be renamed: the x calculation, the 200-point trim, and both `Points.Add` calls. Nothing outside the method refers to these locals. No test should change. Any existing check that the two series stay paired at the same x and are trimmed together should pass as it does now.